When confirming a photo batch, an error partway through the send leaves the photo list stale. Items already sent and deleted from disk still appear, so a retry can send them again. After any failure the list should match disk, and the error should still be reported.

btnConfirm_Click loops over _CurPhotoFolders, takes each folder's ProductPhotos, and works through them. For some folders it removes the entry from _showPhotoFolders and awaits ReBindAsync. Only after the whole loop does it call Bind() to reload from disk. If a send or read throws partway through, control leaves the handler before that final Bind(). The on-screen lists then still hold folders whose files were already sent and deleted. Confirming again would probably try them again.

I will wrap the loop in a try/catch that calls Bind() and then rethrows. Bind empties the lists before rescanning, so only what is still on disk comes back. I don't want to catch per folder and carry on, because that would hide the failure. Rethrowing lets the program's existing handler show the error as it does now. One edge case: if Bind() itself throws inside the catch, it replaces the original exception. A test should fail the send on a later folder and then check three things: the earlier folder's files are no longer listed, the remaining ones are, and the exception still surfaces.